When a player retreats from a battle after a building has fallen, the saved replay does not include the retreat. The server's replay then runs past where the real battle ended, disagrees with the result, and may refuse it. A retreat must be saved so the server's replay stops exactly where the battle did.

In WorldInputs, the input-handling method logs the input, then runs the switch that carries it out, and only after that raises InputExecuted so the recorders hear about it. For most inputs the order makes no difference. For a retreat, though, director.Retreat() probably ends the battle straight away, and the battle's end is likely when the recording is closed and sent. By the time InputExecuted fires, the recording is already sealed, so the retreat never gets into it. The server then replays the battle without the retreat, and the result it reaches differs from the client's.

The simplest fix is to raise InputExecuted before the switch, so every recorder has the input before anything it triggers can happen. Patching only the Retreat branch would leave the same trap for any other input that ends the battle. I'll also update the class summary to say the recorders are told before the input is carried out.

The test should deploy a squad, wait until the destruction percent is above zero, and press exit. It should then check that the server's replay line shows the same percent and time, and that the server logs no "refused" line.